The player add-ins refer to processing states by their own names, such as Run, CommandToSave and ScheduledDynamoStarting, but the ProcessingStatus enum only knows the WaitFor…/…ing names. Code using the add-ins' vocabulary should compile against the same states without duplicating or converting them.

ProcessingStatus today runs WaitForRun, Running, WaitForEdit, Editing and so on through WaitForSave and Saving. Each step has a waiting state and an active state. The add-ins talk about the same steps with other words: command/completed pairs, InProgress… and Scheduled… names. Adding new enum members with fresh values would create separate states. Then switches and comparisons on Status, like the queue checks behind HasPlayerItemsWaiting, would silently miss them. Mapping code would be another layer to keep in step. So I add each add-in name as an alias whose value is an existing member. Casts, comparisons and stored values stay the same.

One side effect: several aliases share a value, for example both RunCompleted and InProgress equal Running. So ToString or Enum.GetName on such a value may return any of the names for it. Any code that serializes the status by name needs a look. A test should pin each alias to its intended member. It should also check that an item queued as WaitForRun still counts as waiting and makes the server answer "busy".